When the Android store doesn't return details for every coin pack, the price loop hits a null and crashes. When the inventory query fails outright, the error is only logged. Either way, the game never learns that store prices are unavailable. Packs the store omits should be skipped. A failed query should be reported so that dialogs can react, for example by hiding the buy button instead of waiting forever.

Right now the success path loops over BBProduct.CoinProducts and calls _inventory.GetSkuDetails with each lowercased ID. It then dereferences the result straight away, for Title, PriceValue and CurrencyCode. If the store lists only some packs, that lookup probably returns null for the rest and the loop throws. The sensible fix is to skip that product and move on. The packs that are listed still get their entry in allPrices, and the others probably keep their built-in price. I'd rather skip per product than abort the whole update, because one missing SKU shouldn't cost us the prices that did come back.

On failure, queryInventoryFailedEvent only logs, so nothing downstream ever hears about it. I'll forward the error to ProductManager.Instance through a failure notification, and the product manager side needs a matching fire method and event. Tests should pin down two cases. First, a partial SKU list: the listed pack shows the store price and an unlisted one keeps its default. Second, a failed query: the buy button hides, placeholder text appears, and real-currency buying stays off.